When someone refers or sends a Galameh or Kesht item to users chosen in the jobs-chart tree, the recipient's user ID is resolved through a fragile chain. It converts the node id to an integer and maps it to a job, then to a user. Every send and refer action should map a selected tree node to its user the same way.

Today each send and refer action resolves a selected tree node with _iletter.GetuserIdFromJobID(JobTreeNode.JobID(Convert.ToInt32(node.id), _iletter.JobsChartWithUserInfo())), or with the same call on _Ileeters. That parses the node id with Convert.ToInt32, walks the chart to find a job ID, and then looks up the user for that job. This same expression is copied into both Galameh and Kesht referral and send controllers. The integer conversion assumes every node id is numeric, and the job-to-user step probably fails or gives an ambiguous answer where a job node has no single user. Because the logic is duplicated, any fix has to be made in many places.

I'll add one helper, SendTreeUsers.UserOfNode(chart, nodeId). It takes the chart from JobsChartWithUserInfo() and the raw node id, and it returns the user ID. I'll swap it in at every call site, including the userId_reciver initializers. The duplicate checks and the rest of the flow stay as they are. Tests should cover a numeric job node, a node id that isn't numeric, and an id that isn't in the chart.